In the test room scene, a toy only reacts when an animal is dropped on its hover area. An animal that walks into a toy on its own just walks past it, so the game's walk-in behaviour and its per-toy cooldown are never exercised. The room's toys should also be usable by walking into them. That needs a test showing that a walking animal starts using a toy, and that once it is back out, it does not use the same toy again while its cooldown runs.

Right now the room builder gives each toy a snap point and a hover collider. Nothing is set as the toy's `toyCollider`, so the trigger path a walking animal would hit has nothing to fire. The tests only ever drop animals onto toys. I'm giving each toy a trigger box collider around its body, slightly above the base like the snap point, and assigning it to `toyCollider`. I'm not adding a second path in the test harness because the trigger goes through the same code the game uses. I'm also updating the room's header comment so it mentions walking in as well as dropping.

With triggers in place, the scene behaves differently for the existing tests. Where an animal enters now matters, because it can wander into a toy it was never meant to use before the test drops it where it wants. So I'm moving the entry positions in the ferris wheel test to 10 and 18, and in the seesaw test to 12.5 and 13.5. These are probably clear of other toys' triggers. I should still check the toy layout to confirm it, not just rely on the tests passing.

The new test enters one animal at 5 and expects it to end up in the drums, `InToy`, with `activeToy` being the drums. Then it lets the animal come out walking within 30 seconds. Next it puts the animal back on the drums' position and runs one second. The drums must stay `Empty`, and the animal must not be `InToy`. That covers the cooldown edge case: overlapping the trigger again right after leaving must not restart the toy.